Across the animation code, sentinels and special values are written as bare literals: 65535 or 0xFFFF for "no skeleton", 0x400 for a bone flag, hand-typed pi, and type 0 for a nested clip. This makes intent hard to read. These checks should use named meanings, with behaviour unchanged.

Here the nested-clip branch tests whether data.visuals[i].type equals 0. Only the comment tells the reader that 0 means a nested clip, whose skeleton gets its own disabled component on the same GameObject and shares the parent's mesh and renderer. The file also aliases VisualType to MovieClipSystem.ShaderType, which is misleading because the visual kind is not a shader type. I'll compare against VisualType.Armature, drop the alias so the name resolves to a real visual-kind type in the namespace, and reword the comment to name Armature.

This only holds if Armature has the value 0, so I still need to check its definition. I also need to check how the type field is declared, since an enum comparison against a numeric field may need it typed as the enum. The other files make the same kind of change, using NULL_ID, Mathf.PI, PI_2 and BoneFlag.Unused. A test should confirm that a clip with an armature visual still creates its child skeleton component on the parent's GameObject, and that other visual types skip that branch.